Each generated list helper checks a VariantArg's Kind against its own name for the same three cases: a managed object handle, a Python list, and a Python sequence. This file uses VariantArg_Kind.GCHandle, PyList and PySequence. Sibling helpers use WrpInstanceKind, VariantArg.Sentinel, VariantArg.VariantKind or VariantKind.Reference. Because the names differ, the helpers are hard to read and easy to get wrong when the marshaling protocol changes. This list helper should check Kind against the same shared names for object, list and sequence that every other helper uses, and its behaviour should not change.

In this helper for List of BillerDelivery.BillTypeEnum, Kind is checked in three places. The in-place concatenation path compares it to VariantArg_Kind.GCHandle. If it matches, the source GCHandle's Target is used directly; otherwise the source is unwrapped through ISiApiStruct. The second routine makes the same decision with the test inverted, `!=`. ToProtoList dispatches on GCHandle, PyList and PySequence, and it throws NotImplementedException for any other kind. The problem is not a behaviour bug. The helpers across the generated set spell these three kinds with different enum types and member names, so one protocol has several vocabularies.

I'm moving every helper to the one shared enum, VariantKind, with members Obj, List and Sequence. Here GCHandle becomes Obj, PyList becomes List and PySequence becomes Sequence. The other code paths stay as they are: the self-concatenation doubling, the struct unwrap, and the fallback that throws NotImplementedException. I'm keeping the `!=` in the second routine so the object path still falls into the else branch. Some siblings cast to int or byte before comparing. This file compares the enum directly, so VariantKind needs an underlying type that matches whatever type VariantArg.Kind has here, or this won't compile. I should check that before settling on it. I also need to confirm that the numeric values of Obj, List and Sequence equal the old GCHandle, PyList and PySequence values. The native side writes raw values into Kind, so any change in numbering would misroute arguments without any error.

The old kind enums may still be referenced in files I haven't updated yet, so they should probably only be removed after a search finds no remaining uses. Tests should pass a managed list, a Python list and a Python sequence through ToProtoList, and each should reach the right constructor. Concatenating the list onto itself should still double it. A struct-wrapped source should still be unwrapped to its inner Target.